The "no game running yet" state is split between `RunStatus.NotStarted` and `RunStatus.GameStart`, and checks disagree on which one means pre-game. Some HUD windows, including the galaxy map helper, only hide on `NotStarted`, so they can appear at the title screen. Pre-game should be one consistent state everywhere.

The galaxy map helper's `PerformPreGUILogic` sets `ShouldBeDrawnNextGUIFrame` to false when there is no game instance, in the lobby, while exporting the unit relative chart, when `RunStatus` is `NotStarted`, when a HUD-suppressing window is open, or when `ShowGalaxyView` is off. It never tests `GameStart`. Yet `MainMenu` treats both values as the title screen, and `MessagesWindow` and similar windows check both. So the helper can probably draw during `GameStart` whenever `ShowGalaxyView` is true. I could add a second comparison here, as those windows do. Instead I'll settle on `GameStart` as the single pre-game value, so no check can cover only half of it.

That means changing every `NotStarted` comparison to `GameStart`. This includes `GetProcessHasFocus`, the `LoadingWindow` condition, and the `LoadGameMenu` load and dump guards. Where both values are tested, I keep only `GameStart`. I still need to look for any place that assigns `NotStarted`, since it probably has to set `GameStart` now. A test should check that at `GameStart` the helper is hidden even with the galaxy view on. It should also check that during a running game it shows when the galaxy view is on and nothing suppresses the HUD.